The dialog under LANLAVAN.Dlg.CellAndRange that compares two ranges, writing out the same and different items or colouring the differing cells, has fallen out of step with the shared libraries. It no longer builds against the current message box, Excel-state helper and undo list. Its undo entries also go under a generic insert action rather than one for this feature, so the undo history does not say what the user did. I want the dialog to build again and behave as before, with its undo entries recorded under its own action.

Three entry points in this dialog prepare Excel through KApplication.RunExcelApiActionsStart with XlEnableCancelKey.xlErrorHandler and named arguments updateScreen, displayAlert and calculation. These are the main write path, the path that calls ExportDiffItems, and the one that calls SignDifferentColor. Three places write cells and then call m_UndoUtilities.AttachUndoRangeInfo(UndoAction.KmInsert). The MessageBoxExt alias points into SymeLia.Common. The file also imports LANLAVAN.Common, LANLAVAN.XlCommon and SymeLia.Config, which it appears not to need.

The helper's parameters now seem to be named after the Excel properties, ScreenUpdating and DisplayAlerts. As far as I can tell there is no calculation switch any more, so the old named arguments no longer bind and the calls fail. I pass ScreenUpdating: false and DisplayAlerts: false and leave calculation out. That still turns off screen updates and alerts, but calculation is no longer set from here. I should check what the helper does with calculation by default, because a large compare that recalculates after every write could get slower. MessageBoxExt now lives in LANLAVAN.Melretro.KLocalhost, so the alias moves there. Other dialogs already use that namespace for it. I drop the three using directives the file does not need rather than keep them to be safe.

For undo, the date-input dialog already moves from UndoAction.Format to its own Undo_btnDateInput. I follow the same pattern with UndoAction.Undo_btnSameAndDifferentItems at all three sites: after the list write, after the first range's column write, and after range two's column write. I could keep KmInsert, but then this dialog would stay the only one under a generic label. That value must exist in the UndoAction enum, and I should check whether the undo UI maps it to a caption. Nothing else in the control flow changes. The empty-list early return still writes nothing and never opens the input box, and AutoFit still targets range two's column rather than the anchor.

A test should run the two-column writes and the colouring on small ranges. It should confirm that each write leaves one undo entry under the new action and that undoing puts the cells back. It should also check that an empty item list adds no entry and opens no input box. Finally, screen updating and alerts must be restored after a normal finish and after an exception in the catch path.